When an antique is destroyed, the photo shoot it starts can leave things behind. A temporary "Cam for ss" camera object and its render texture stay in the scene if the shoot was not finished, and the captured photo textures are never freed. When antiques are created and removed many times, these leftover objects and GPU memory pile up. Destroying an antique should release everything its photo shoot made.

Right now TakeCarPhotos creates a "Cam for ss" GameObject with a Camera, plus a 500×400 RenderTexture, and keeps both only in coroutine locals. It then waits a second before taking its shots. If the antique is destroyed during that wait or partway through the shots, the coroutine stops. The camera object stays in the scene and the render texture is never released. The Texture2D photos collected in `images` are also never destroyed, and OnDestroy only removes the antique from the static `antiques` list. Unity does not garbage-collect these native objects, so they leak.

I'll store the camera and texture in fields when they are created, so OnDestroy can reach them. In OnDestroy I'll destroy the camera's GameObject only if the camera is still alive, since the coroutine probably already destroys it once a shoot finishes. Calling Destroy on an already-destroyed or null texture should be harmless, and then I loop over `images` to destroy each photo. Keeping the locals but assigning them to fields at the same time changes nothing else in the coroutine. CarStatus has the same pattern and needs the same fix. A test should destroy an antique mid-shoot and after a full shoot, then check that no "Cam for ss" objects or photo textures remain.